The dragon skill code for Hashirama uses unclear local names, such as "inst" for the sweep just launched along a dragon line and "aimed2" for the aim point. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In the method that launches a WoodSweep along a dragon line, the result of Launch is read from lastLaunched into a local named inst. That local then gets the line assigned, and its "Hitbox" child is moved to the local origin. Nothing here is wrong. The name is just vague next to the WoodSweep type, so I am renaming it to sweep. The null check and early return stay, as do the line assignment and the Hitbox reset. Only the identifier changes.

The same cleanup goes on elsewhere: "aimed2" becomes "aimPoint" in the cast state, and hard-coded tuning values move into HashiramaStaticValues. Those moved values need to equal the old literals (0.30 cast time, 20 lock angle, 45 speed) so nothing shifts. A test only needs to confirm that the build compiles and that a launched sweep still follows the line with its hitbox centred.